In the BiPed breathing animation, the degrees-to-radians conversion is written as the bare literal 0.017453292f. A reader cannot tell what that number means. It should read as an obvious unit conversion, and the animation's behaviour should stay the same.

In the idle breathing code, breathingTimer advances by Game.unscaledDeltaTime. The code computes three oscillating amounts from Mathf.Pow of a base raised to a sine of that timer. The second amount is scaled by the literal 0.017453292f, which is π/180, so it is a degrees-to-radians factor. Nothing in the code says so, and the next person to tune the breathing could easily mistake it for a tuning weight.

I will replace the literal with Mathf.Deg2Rad, the named constant that already sits on the Mathf class used in this same expression. That keeps the arithmetic in one line and needs no new local constant. Mathf.Deg2Rad is a float approximation of π/180 and should match this literal to within float rounding, but that is worth confirming. amount1, amount3, the legStrength scaling and the rest of the method stay unchanged, and nothing else depends on this line. A test can pin down that amount2 gives the same value as before for a few breathingTimer inputs.